Fendevan payment receipts do not follow the receipt printer configured for the kiosk's workstation. The printer's column width and justification prefix appear not to be applied, so receipts come out laid out wrongly for that printer. Receipts should use the workstation's printer settings, so that a 32-column printer with a left-justification code gets lines padded to 32 columns and prefixed with that code.

The receipt setup in the hAPIFendevan.FendevanPostPayment receipt class has two places that run the same sequence. Each calls LoadPrinter first, then LoadCfgCreditCard, GetLanguageIndex and PreFormatReceipt. The reported symptom is that the workstation's printer row is ignored. My likely explanation is that LoadPrinter depends on something LoadCfgCreditCard fills in, since it runs before that data exists. I still need to confirm exactly what that is. The smallest fix is to call LoadCfgCreditCard before LoadPrinter in both places. I would rather do that than add a second lookup inside LoadPrinter, because the credit-card config is already being loaded. Both sequences have to change together, or one path keeps the old behaviour.

I will pin this down with a test in the Fendevan backend tests. It inserts a PRINTERS row with NUMBER_COLUMNS 32, SET_LEFT_JUSTIFICATION '<L>' and ANSI_TO_ASCII 0, and points WORKSTATIONS.RECEIPT_PRINTER_RECORD_NO at it. It then builds a Receipt for a completed French payment with CfgCCId 2 and calls GenerateReceipt("KIOSK1"). The test asserts that it returns true and that Lines contains "<L>X" followed by 31 underscores. That one line, probably the signature line, shows both the justification prefix and the full 32-column width taking effect.